When Init is chosen from the search menu, it builds its own engine script and runs setup with its own message handling. This is a second setup path beside the one used at startup and by the other commands. Init should reset the engine through that one shared path, so both report setup the same way. On success Init should print nothing, and on failure it should still print "Initialization Fails !".

Right now the "Init" menu handler builds a new EntryPoint80 on richTextBox1 itself. It then calls mainMenuToAPI.setting_ImageFinderLite() and prints either "Initialized!" or "Initialization Fails !". Separately, init(path) builds the script only when script is null and calls setting_ImageFinderLite() while ignoring its result. That means a failed setup reached through init says nothing. I want one code path. The Init item will set script to null and call init(null). That forces a rebuild and skips the "Clip:" line, because path is null. Inside init I'll print "Initialization Fails !" when setting_ImageFinderLite() returns false and print nothing otherwise. So "Initialized!" goes away.

I'm keeping the null-script check rather than always rebuilding in init, because other callers probably depend on init being cheap once the script exists. A test should do what the menu does: set f.script to null and call f.init(null). After that, Search 1:N should behave as if the engine had just been set up. For example, a library loaded after re-init should match and write b1.txt, where a failed earlier check had left the engine unusable.